The lookups for school admission attachment types, by admission key and by student code, do not return data. The text they pass to the query helper begins at a WHERE clause and never says which table to read from, so the database gets an incomplete statement. Both lookups should return the matching attachment type rows, the way other lookups in the services layer do.

Both SchoolAdmissionsAttachmentTypeBySchoolAdmissionsFK and the student-code overload call Utils.V with a string that starts at "WHERE sa.SchoolAdmissionsFK=...". The alias sa is used, but nothing in the string defines it. Utils.V probably runs whatever text it receives as-is, so the statement fails or is malformed. Other model files hand Utils.V the same kind of bare WHERE or AND fragment, and those callers are getting full SELECT statements too. That suggests the helper now expects complete SQL. I'll follow that pattern rather than rework Utils.V: each call gets "SELECT * FROM dbo.SCHOOLADMISSIONSATTACHMENTTYPE sa" in front of its existing filter, which keeps the sa alias valid.

The student-code query uses a subquery on [Ap].[tbl_SchoolAdmissions] by StudentCode. It stays as it is, along with the length check that comes before it. The subquery must return at most one EntryID, or the equality fails. It is worth checking that the table name matches the real schema and that DTO.SchoolAdmissionsAttachmentType can map the columns SELECT * returns. A test should run both lookups against known data: a valid admission key should return its rows, and an unknown student code should return an empty list.